The JSON writer's public surface reads poorly. Its formatting options are exposed as `PrettyPrint2` and `Compact2`, and callers and tests have to use those odd names. The node classes and the property-bag interface carry reflection attributes that declare a default member they don't appear to have. There is also a stray static decimal called "Zero" that isn't zero. The JavaScript date path divides by a bare tick count. Please tidy this up so the options have plain names and the misleading leftovers are gone. JSON output must stay exactly the same.

The writer keeps two flags, `prettyPrint` and `compact`. Each is reached through a getter and setter pair named `PrettyPrint2` and `Compact2`. These are called from the constructor, from the object and array start and end methods, and from both name-writing paths and the value-separator path. The "2" suffix means nothing. The unsuffixed names are plainly what a reader expects, and the tests already have to spell `Compact2(true)`. I want `PrettyPrint` and `Compact` as the overloaded getter/setter pairs, keeping the method form rather than switching to properties. That keeps every call site a mechanical rename and leaves the interfaces the writer implements alone. Before renaming, I need to confirm that none of `IDataWriter`, `IValueWriter` or `IObjectWriter` declares the suffixed names. If one does, it has to be renamed too.

The `[DefaultMember("Item")]` attributes on `JsonArrayNode` and `JsonValueBase` need a check. So do the matching ones on `JsonObjectNode` and on `IPropertyBag`. As far as I can tell these types have no indexer, so the attribute advertises a default member named `Item` that probably does not exist. It could mislead anything that inspects these types through reflection. I'll drop them everywhere, together with the `System.Reflection` using in each file that has one, since the attribute is the only thing pulling that namespace in. I still need a quick search to make sure nothing reflects over these types expecting a default member.

`JsonValueBase` declares `protected static readonly decimal Zero = new decimal(0.1d)`. The name says zero but the value is one tenth, which is a trap for anyone who later reaches for it. I believe no derived class reads it, and I'll confirm with a search before deleting it. If something did use it, I'd rather see the compile error and look at that use than keep a field whose name contradicts its value.

In the `DateFormat.JavaScript` branch, the milliseconds since the epoch come from subtracting `JsonDateConstants.UnixEpochTicks` and dividing by a literal 10000. A comment exists mainly to explain that literal. `TimeSpan.TicksPerMillisecond` states the intent directly and has the same value. So the comment can shrink to its example, that one second after the epoch gives "new Date(1000)". Integer division is unchanged, so truncation is unchanged too. The negative branch for dates before the epoch, which writes date components instead, behaves as before.

Outside this file, the writer test that sets compact mode must call `Compact(true)`. Any other caller of the old names in the project also needs updating, so I'll search for `PrettyPrint2` and `Compact2` across the solution. Separately, the request constructor that turns a millisecond timeout into seconds casts to float before dividing by `1000f`. That cast is redundant because the float divisor already forces float arithmetic, so I'll drop it in the same tidy-up.

Tests should pin down that output is byte-for-byte unchanged. The existing pretty and compact expectations for the nested object with arrays already cover the renamed flags. I'd add or keep cases for JavaScript dates: exactly one second after the epoch yields "new Date(1000)", and a value with sub-millisecond ticks truncates the same way as before. The pre-epoch path should still produce its component form.